Payment validation in the QuanoRen connector never reports a missing check name. A payment with a blank check name goes through as long as the vendor name is filled in. Such payments should be rejected with the existing "Check name is missing" message, so bad checks are caught before processing.

The validation method takes an `errorMessages` list, throws if it is null, and records the count before it starts. It then adds one message per missing field. The first rule says "Vendor {VendorId}: Check name is missing", but it tests `VendorName` instead of `CheckName`. So a payment with an empty check name and a real vendor name passes this rule. A payment with a vendor name but no check name, which is the case that matters, slips through. The fix is to test `CheckName` in that condition. The message text stays the same, so callers and existing expectations that match on it keep working.

I am not adding a separate vendor-name rule here. Whether one is needed is worth a look on its own. The test should blank only the check name on an otherwise valid payment from the batch builder. It should then expect exactly "Vendor ACETRAVE0001: Check name is missing". Because `IsNullOrWhiteSpace` is used, an empty string and a whitespace-only value are both caught.